Each UI test class keeps its own private copy of the same helper: wait until the app's current page is of a given type, then return it. The name differs in every class (OnScreenAsync in the wallet tests, Showing in checkout, PageAsync in rating, On in registration), but the one-line body is identical. That duplication means new test classes copy it again, and the suite has no single way to say "wait until this screen is showing". I want one shared helper on the test fixture that every test class calls, and the private copies gone.

Right now the wallet test class has a private static OnScreenAsync<T> constrained to Page. It calls AppFixture.WaitFor with a lambda returning AppFixture.CurrentPage as T, so it resolves once the current page is a T. CheckoutTests, RateTests and RegisterTests each define the same thing under their own names: Showing, PageAsync and On. The behaviour is the same in all of them. Only the name varies, which makes the tests harder to read side by side.

The root cause is that the fixture exposes CurrentPage and WaitFor but not the combination, so every class wrote its own. The fix is to put a public static generic on AppFixture and have every call site use it. I'm calling it Showing<T>, since "await AppFixture.Showing<MyWalletTransferPage>()" reads naturally and matches the best of the existing names. I'm keeping the body identical to the local copies, WaitFor over CurrentPage as T, so tests that waited on a page type before wait in exactly the same way after.

An alternative the code hints at is a shared base class for the test classes. But they are primary-constructor classes that take AppFixture, and they already call static members on AppFixture such as WaitFor, CurrentPage and Container. Adding the helper alongside those is the smaller, more consistent move. Another option is to keep the local names as thin wrappers around the shared helper, but that keeps the naming drift I'm trying to remove, so I'm deleting them outright.

In the wallet file the call sites cover these pages:
- MyWalletTransferPage
- MyWalletHistoryPage
- WalletVoucherRequestPage, reached from the wallet button and from the deep link
- the fully qualified TordeVo.Views.Convocation.CreditCardsListPage, where the result is discarded

The other three classes switch over the same way, including the call sites that only await the helper to confirm the navigation (ConvocationCheckoutPage, HomePage) and RegisterTests' OpenLoginAsync, which returns the result. The nearby private helpers that aren't duplicates stay as they are, such as AnswerAsync and Bound. Further test classes probably carry the same pattern and need a look too.

No new behaviour needs its own test. The existing flows exercise the helper on every screen transition, so the whole suite passing unchanged is what pins it down. Ideally a grep for "CurrentPage as" afterwards finds it only inside the fixture.